Updates no longer deliver Unity asset bundles. They drop plain files into the update folder, such as text/config files and png/jpg images. The update loader still opens every indexed file as an asset bundle, so these files come back as null and the game never sees the updated content. The loader should hand back usable assets for plain downloaded files: text files (.txt, .bytes) as text assets and images (.png, .jpg) as textures. Each asset is keyed by its path without extension, as now, and stays cached until the loaded assets are cleared.

Today initBundle walks the update folder and maps each file's relative path, without extension and with forward slashes, to its full path in dlcIndex. LoadBundle looks that key up, calls AssetBundle.LoadFromFile on the file, and caches the bundle in bundles. It then asks the bundle for the asset named after the last part of the path. clearBundle unloads every bundle with Unload(false). A raw .txt or .png is not a bundle, so LoadFromFile fails and the method returns null. That is the whole problem: the file format changed and the loader did not.

The index itself stays the same. Only what is cached and how a file turns into an Object changes. I replace the bundle cache with a cache of loaded Objects keyed by path, and I check it first. On a miss I look up dlcIndex and require the file to still exist. Then I branch on the lowercased extension. For .txt and .bytes I build a TextAsset from File.ReadAllText. For .png and .jpg I decode through WWW with a file:// URL, which yields a Texture2D. Texture2D.LoadImage on the bytes would be an alternative, but whether it fits this Unity version still needs a look. Any other extension returns null. I set the asset's name to the last path segment, which matches the name the old bundle lookup used, so callers that read .name keep working. clearBundle now simply drops the cached references, since there are no bundles left to unload. clearDLC still owns the index.

Several edge cases need care. A missing key and a deleted file both return null without caching, so a later update can still supply the asset. An unsupported extension also returns null each time rather than caching a failure. Extensions are compared case-insensitively, so ".PNG" is handled. Nested folders keep working because the key still uses forward slashes.

Callers that expected bundles need to follow this change. The Lua-side LoadAsset helper in LuaInterface should stop reading the bundle it is given and go through the shared prefab lookup, which checks updates first and then Resources. Other callers of LoadBundle probably deserve a look for type assumptions. Tests should pin down several behaviours. A .txt file returns a TextAsset with the file's text and the expected name. A .png returns a Texture2D. Unknown extensions and missing keys return null. A repeated call returns the same instance, and after clearBundle a fresh one is loaded.